When the DVD index XML has an entry for the requested side but none matching the requested disc, the loader currently uses that entry only for disc 1. The same holds for the last-resort first-entry href, which is used only for disc 1 and side A. Discs are numbered from zero, so the first disc never gets these fallbacks while the second disc wrongly does. The fallbacks should apply to the first disc.

When no exact match is found, the lookup for a file path falls back in two steps. First it selects `/Doc/a[@side="..."]` for the current `Side`. If that node has no `href`, its inner text becomes `filepath` when `disc == 1`; if it has an `href`, that value is taken, again only when `disc == 1`. The last resort is the first `/Doc/a` node. Its text is taken when it has no `href`, and its `href` only when `disc == 1 & Side == "A"`. The comments describe disc 1 as the default. The disc index is zero-based, so these checks pick out the second disc. The first disc misses the fallback, and the second disc picks up an entry that was meant for the first.

The fix is to compare `disc` against 0 in all three places and to reword the comments so they say "the first disc (0)". I'm not changing how `disc` is produced, since other code probably depends on the zero-based value. I still need to check that the caller really passes 0 for the first disc. I leave the branches that never compare `disc` alone, including the first-entry branch with no `href`. A test should cover an XML with only side-level entries and confirm the path resolves for disc 0 and not for disc 1. It should also confirm that the first-entry `href` is used only for disc 0 on side A.